Converted files can come out inconsistent. The fly-time pattern's stored dataLength is sized from the phase pattern's structure instead of its own. When no usable pulses remain, the header still claims a PRPS pattern that is never written. Readers of these files can then misparse them or fail. Both should match what is actually written.

Right now the fly-time dataLength is computed as Marshal.SizeOf(phasePattern) plus the byte length of flyData. It should be the fly pattern's own structure size plus its pair data. The two structures are probably different sizes, so the length field is wrong whenever they differ. The fix is to use Marshal.SizeOf(flyPattern). The same slip appears in the NorreLixTransform and Zaltadex converters, which use ACPhasePattern where ACFlyPattern belongs, so I'm fixing those at the same time.

On the PRPS side, patternCount is set to 2 earlier on. The PRPS data is then serialized only when pulses.Length is greater than 0, and the count is never lowered. I could adjust the count down where the PRPS block is skipped. But it is cleaner to decrement header.patternCount right after filtering through CanUsePulse, because that is where the outcome is already known. I'll update the comment at the write site to say this. NorreLixTransform gets the same decrement.

Tests should cover three things. A channel whose pulses are all rejected should give a header count one lower and no PRPS block. A mixed channel should keep the full count. The fly pattern's dataLength should equal its structure size plus eight bytes per pair.